The scaled background never applies its computed height to the widget, even when height scaling is turned on, so backgrounds keep a fixed height. The centred content group is also positioned from the transform's x scale rather than the background's real width. Both should follow the background's actual size.

When `newSize` differs from `oldSize`, the present code writes only `widget.width`. The computed height feeds the change check and nothing else, so turning on `ScaleHeight` has no visible effect. Separately, the `CenterGroup` offset uses `background.transform.localScale.x` as its scalar. With NGUI-style widgets the size usually lives in `width` while the transform scale stays at 1, so the centre offset is probably wrong. I'll write `widget.height` from `newSize.y` only when `ScaleHeight` is set, which leaves the old behaviour alone when it is off. I'll use `background.width` as the scalar and update the comment to match.

Both values are cast to int, so fractional sizes truncate. One edge case: `background` is the widget on this component and may be the same object as `widget`. If so, the width read for centring is the one just written. A test should check that the height changes only with `ScaleHeight` on, and that the group's x offset is half the widget width minus its x position.